The invoice entry screen misbehaves in several ways. The first line added on a tab with no existing list does not stay attached to that tab. Items picked from the search window are saved with no item id. Line and procedure totals lag one keystroke behind what was typed. After switching patients, the next save goes under the previous patient's invoice header. A failed or empty invoice lookup crashes the screen instead of showing an empty invoice. These should all behave correctly so that invoices are complete, correct and saved against the right patient.

When a line is added and `_ListInvInvoiceD` is null, the code creates a fresh `ObservableCollection<InvInvoicesD>` and adds the line to it. Nothing stores that collection in the per-tab field (`_ListInvInvoiceD1` through `_ListInvInvoiceD5`, and `_ListInvInvoiceD8`). `_ListInvInvoiceD` is probably a working reference chosen by mode. If so, the tab's own field stays null, and the grid rebind or the next add on that tab does not see the first line. I'll assign the new collection back to the matching field with a switch on `mode`, using the same mode numbers that `CalcTotal` already handles. That keeps the fix local to the one place where the list is created. The other option, a lookup for each mode that builds the list lazily, would touch every caller.

`FillInvInvoiceD`, which fills a line from the search window, sets the unit, the price and the time, but never `Itm_Id`. `LoadItemToVoucherD` already sets `Itm_Id` and stores a null id as 0. Its comment even points out that it differs from `FillInvInvoiceD` in this. I'll set `Itm_Id` the same way in `FillInvInvoiceD` with `ToolsShare.Nvl(item.Itm_Id, (decimal)0)`, so both paths agree. I'll update both doc comments to match, since the note about the difference becomes wrong.

`CalcTotal` and `CalcProcTotal` read the price and quantity text boxes right away. They run from key and focus handlers, and at that moment the `Text` property most likely does not yet include the keystroke being handled. That would explain why the total trails by one input. Posting the work with `Dispatcher.BeginInvoke` lets the text box finish its update first. Moving the calls to `TextChanged` would also work, but it means rewiring many handlers across six tabs plus the procedure tab. Deferring inside the two methods keeps every caller as it is. I need to check that no caller reads `Invd_Price_All` or `Total` synchronously right after calling these methods, because that value will now be set slightly later.

In the save path, a header is created only when `_InvInvoice` is null, and it takes the patient id and date from the loaded patient. Nothing clears `_InvInvoice` when a different patient loads, so saving after switching patients reuses the old header. I'll reset `_InvInvoice` to null in the patient-loaded branch, before `GetInvoiceByPId()` runs. If that call finds an existing invoice, it probably sets the header again. I should confirm it does, or the first save will create a duplicate header. I'll reword the save comment to say "first save after a patient is loaded".

The invoice-load completion calls `e.Result.FirstOrDefault()` without checking. A service error or a null result throws there. I'll guard on `e.Error != null || e.Result == null`. In that case I'll set `_ListInvInvoiceTmp` and `_ListInvInvoiceDTmp` to empty collections, call `LoadAllData()` and return, so the screen shows an empty invoice rather than failing. This does not report the error to the user. The existing "CONTINUE" check still handles error entities that come back in a normal result.

Tests should cover the following:
- Adding the first line on each mode from a null list, then checking that the tab field holds the same collection and that a second add appends to it.
- Picking an item with a null `Itm_Id` from the search window and checking that the line gets 0.
- Typing into price and quantity, then letting the dispatcher run, and checking that the total matches the final text.
- Loading patient A, saving, loading patient B, saving, and checking that B's save creates a header with B's id.
- Simulating an invoice lookup that errors and one that returns null, and checking that both show an empty screen without an exception.